The shared sync model is being reshaped: diff records now carry their objects and paths differently, and several scanner types and helpers are being renamed for clarity. This workspace comparison code still uses the older shapes. It wraps the temporary id for new server files by hand, and it reads a move's destination through the old property name. It needs to follow the new model so the project builds again. Cycle detection for moves and placeholder creation for new files must keep working exactly as before.

This file uses the model in two places. When a local file has to be created on the server, it calls FileSystemId.MakeTemporaryUniqueId, wraps the result in a new SyncObjectId, and passes that as the first argument of a fresh SyncFile. Later, the move-cycle detection builds its toSet, its moveEdges pairs and its final filter of moves flagged as circular from move.CurrentPath. Its source side comes from move.PrevPath.

The reshaped diff records (Delete, Create, Modify and Move are now built from ToDiffObject plus a path) expose a move's destination as Path rather than CurrentPath. So every read of CurrentPath here has to become Path, and PrevPath stays as it is. Probably MakeTemporaryUniqueId now hands back something SyncFile accepts directly, or SyncFile takes the raw id. Either way, the explicit SyncObjectId wrapper goes and temporaryId is passed straight in. I still need to check which of the two it is, so the id type is not converted twice.

I am keeping this to a mechanical rename and not reworking the cycle logic. The peeling algorithm and the use of seenRecords do not change, only where the destination path is read from. I must catch all three uses of CurrentPath. If I miss the one in the final filter, the build fails. A test should pin down three things. A two-way swap A<->B is reported invalid. A chain C->A that leads into that cycle still flags its move into A. A new local file gets a temporary-id SyncFile with an empty hash and size taken from the original.